The inventory and scan mode pages have three problems. Each Inventory click adds the UIDs to the user UID list again, so repeated scans leave duplicate entries there while the other lists start fresh. When the scan mode page opens, the space mark and end mark read back from the reader are shown wrongly: the third and fourth low-nibble marks land on the wrong entries. The code that reacts to a tab change also needs to set up the page the user is opening, not the one being left. The aim is for UID lists to reflect only the latest scan and for scan mode settings to round-trip correctly.

At the top of the inventory handler, `cbUIDListforInfo`, `lbUIDList`, the card count label and the system info box are reset, but `cbUserUidList` is not. The loop then adds each 16-character UID to both combo boxes. So every scan appends another copy to `cbUserUidList`, and a comment there already records this. The fix is to clear it together with the other lists and drop that comment, so all the lists start each scan in the same state.

The scan mode read-back decodes `scanModeStatus[6]` and `scanModeStatus[8]`. The sender encodes a mark index as 1 << index. For low-nibble values the current decode is value minus one, which gives 0 and 1 for 0x01 and 0x02 but 3 and 7 for 0x04 and 0x08. I am replacing it with a base-2 logarithm cast to int, so those four values give 0 to 3. I am not using a lookup or a switch because the log states the inverse of the shift directly. The high-nibble branch, shift right by four plus three, already maps 0x10 and 0x20 to 4 and 5, so only its comment changes. Two edge cases still need a look. A status byte of 0 used to give -1 and clear the selection, and I need to confirm what the log path does with it. I also need to confirm the cast of the floating-point log lands on the exact integer for each power of two.

The tab handler's comment claims `SelectedTab` is still the page being left. The wanted behaviour is that the blocks prepare the page being entered, for example reading scan mode settings back when that page opens. I will reword the comment to match, and I still need to check how the handler is wired so that `SelectedTab` really is the new page when it runs. A test should pick the third space mark and end mark, start scan mode, switch away, change the controls, and return. It should then check that both indexes come back as set, and that a second inventory lists each UID once in `cbUserUidList`.